The WiFi FER screen is meant to collect the receiver's FER reports, which arrive wrapped as MEI message 73 inside 78,163. Nothing checks that two such reports, a running one and a last one, actually fill the communication object's WiFiFERData: the measurement count, the frame totals, the mean RSSI and the stop time. Without that check the window could show stale or empty figures. I want this path shown to work end to end.

With frmCommWiFiFER open on an OSP link, a 78,163 frame carrying MEI 73 should be decoded and its fields folded into rig.Comm.WiFiFERData. Those fields are tech, NumFrmRx as four bytes, a LastReport flag, max/min RSSI as signed bytes, mean RSSI in Q7.8, and the first and last GSM frame. Other files change alongside this, so the decoding or the wiring from the received message into WiFiFERData probably needs a fix as well. I still have to check where the handler lives and whether it only runs while the form is shown.

I drive it the way the receiver would, through ScreenRig.Answer with two framed reports, rather than by calling a parser directly. That exercises the real receive path. The first report carries a count of 9 with LastReport 0, and the second carries 19 with LastReport 1 and a last GSM frame of 3. The test then pins down several things. TotalMeasInGroupCnt reaches 2. TOTAL_NUM_FRM_RX holds 9 and TOTAL_NUM_N_FRM_RX holds 19, so the count accumulates according to the LastReport state rather than being overwritten. RSSI is exactly -42.5, which means the Q7.8 mean must be read as signed: 0xD580 is negative. FERStopTime is 3, the last GSM frame of the final report. I wait on the group count before the other asserts, since the frames are handled asynchronously, and I close the form at the end.